The line control's wrapper cannot host its ActiveX control. It derives from AxHost but names no control class, has no way to reach the control once it is created, and has no event wiring. It needs to be completed the way the play wrapper is, so that forms built by the designer can use the line control and receive its call events.

AxetLine is a partial class deriving from System.Windows.Forms.AxHost. It already carries at least one designer-hidden, non-browsable property. It has no ClsidAttribute and no constructor that passes the CLSID to AxHost, and it keeps no reference to the created control. That means AxHost has nothing to instantiate, and nothing can forward calls or events. I will follow the pattern of AxetPlay and the new AxetRecord and AxetPhone wrappers. That means a ClsidAttribute with the line control's GUID, a default constructor that passes the same GUID to the base, DefaultEvent("OnCallState") and DesignTimeVisible(true). It also needs private fields for the cyraTia.IetLine interface, an event multicaster and a ConnectionPointCookie.

The ocx field stays null until AttachInterfaces sets it. Every member checks for null first, and probably throws InvalidActiveXStateException the way the other wrappers do. Because the class is partial, the rest of its work still needs writing: AttachInterfaces, CreateSink and DetachSink, the AxetLineEventMulticaster type, and the forwarding members. Tests should place the control between BeginInit and EndInit, as the designer does, and check two things. A member touched before the control exists should fail cleanly, and OnCallState should reach subscribers.